The optimizer's PC↔GPL communication has three faults. When a command string received over IPC fills its buffer and has no trailing '\0', the cleanup that strips the terminator throws instead of keeping the text. The command-state send path reads its loop count from the state string's length, so the short buffer sent to the GPL side can be filled wrongly or the read can overrun. The clamp thickness and free-rotation-degrees fields of the program info parse with the machine's current culture, unlike every other number, so they fail or misread on locales with a different decimal separator. All three should be fixed.

When a command arrives, it is decoded with anConversion.GetString and everything from the first '\0' onward is cut off with Remove. If the payload uses the whole buffer and has no terminator, IndexOf returns -1 and Remove throws. I guard the call so it only runs when IndexOf finds a '\0', and otherwise leave the string alone before the usual Trim. A test should feed a full, unterminated buffer and expect the trimmed text with no exception.

The two methods that send the command state both fill _commandDataState by reading Int16 values from a BinaryReader over the memory stream. The loop bound is _commandState.Length divided by IPC_SHORT_LENGTH, which ties the number of shorts to however long the current state string is, not to the fixed block the IPC channel expects. Elsewhere the buffer is sized by IPC_STRING_LENGTH, so I bound the loop with IPC_STRING_LENGTH / IPC_SHORT_LENGTH in both places. That only works if the memory stream is padded to IPC_STRING_LENGTH bytes before reading, or ReadInt16 will hit end of stream. I still need to check how mem is written in both methods. A test should send a short state and a long one and confirm the full block goes out without exceptions.

In the program-info parsing, ticknessClamp (split[14]) and freeRotationPieceDegrees (split[16]) use double.Parse with the current culture, and a comment even marks this as an exception. Every other numeric field goes through Conversion.StringToDouble, so I switch these two to it and update the comment. The length checks and the 0 defaults stay as they are. A test should parse a line with values like "1.5" on a culture that uses a comma as the decimal separator and get the same result as the other fields.